Offline voice commands are only ever made out by the on-device recognizer, even when a speech server is set up to hear them with the settings' keyterms. The server should hear commands while it answers, with the on-device recognizer as fallback when it does not.

Right now `LocalFirstRecognizer` passes each utterance straight to `onDevice.RecognizeAsync`. My plan is to send it through a small step that checks `Speech.Enabled` first. If the server is on, it opens a session with `Speech.Keyterms.Terms`, sends the PCM and waits for the words. If the server is off or unreachable, it uses the on-device recognizer. I build the server client from `() => speech.Url`, so a changed URL takes effect without making a new recognizer. I only catch `WebSocketException`, `IOException` and `HttpRequestException` and log them as "heard on this PC". Cancellation and other faults still surface, so a real bug is not hidden behind a quiet fallback.

The existing tests then need care. `OfflineSessionEndingsTests` builds settings with `FromEnvironment(_ => null, null)`. With nothing set, that probably falls back to a default URL, which would now make the test reach for a server. I will pass an explicit `about:blank` URL there instead. In `AppServicesTests` I will set `offline.serverUrl` to `about:blank` so the command is heard on this PC. I still need to check that `about:blank` really leaves `Enabled` false. A test should pin down that an unreachable server falls back to the on-device words.